The doc comment on the fiscal-folio (UUID) type for purchases mentions internal work-plan step numbers ("compra 43", "paso 39", "Este paso"). Those numbers mean nothing to anyone reading the code later. The comment should describe the type and its scope on its own, without that planning jargon.

The summary says what the type is for: keeping the UUID of an imported purchase invoice, which today is buried in the log and can't be tied to the purchase. It also states the scope: show it, don't validate it with the SAT, only check its form and that the RFC matches the supplier. But it weaves in references to a numbered plan ("compra 43 - UUID en XML", "el paso 39", "Este paso planta"). These will go stale and confuse anyone who doesn't have that plan at hand.

I only need to rewrite the prose so it stands alone. "Este paso planta" becomes "Aquí se planta". The scope rule stays with its reference dropped. The explanation of the problem and the scope rule stay as they are, because they are the useful part. This is comment-only, so nothing compiles differently and there is nothing for a test to pin down. Other files may carry similar step references and probably deserve a look separately.